The XML doc comments in the System.IO.Pin namespace have typos. The Target property summary reads "wit hthe systems GPIO hardware pin", and the OnTargetChanging and OnTargetChanged summaries say "propogate". These show up in IntelliSense and generated API docs, so they should be corrected for readability.

The class exposes a Target property of type IPin. Its summary says "The managed pin interfaced wit hthe systems GPIO hardware pin". The protected virtual hooks OnTargetChanging and OnTargetChanged share a sentence saying unhandled errors are caught, traced, and "will not propogate". These are plain spelling slips in documentation, and IDE tooltips and any generated reference docs surface them to consumers of the API. I'll fix "wit hthe" to "with the", use "system" rather than "systems" (it's the system's hardware, and the possessive without an apostrophe reads wrong), and correct "propogate" to "propagate" in both hook summaries.

This only touches comment text. Member signatures, the event handler fields, and the error-swallowing behavior the comments describe all stay as they are. Nothing should break at compile time, though the doc XML output should still be checked for malformed tags. There's nothing behavioral to test. It's probably worth a quick search elsewhere for the same "propogate" misspelling, but that's optional.